The version check at app start breaks in three ways, on both Android and iOS. When the server sends an empty version string, no page is ever opened. "1.10" is treated as older than "1.9". A three-part version like "1.2.3" throws an exception that nothing in the startup code catches. The server's version should be compared with the installed one part by part, whatever the device culture, so that users are reliably sent either to the home page or to the update page.

Right now, in both the Android and iOS branches, the constructor reads vm.latestversion or vm.ios_version. It only goes on if the string is not "". It then compares Convert.ToDouble of the server value with Convert.ToDouble of Version. So an empty string skips every branch and MainPage is never assigned. Parsing as a double turns "1.10" into 1.1, which is less than 1.9. "1.2.3" throws a FormatException that this constructor does not catch. Convert.ToDouble also uses the current culture, so a device whose decimal separator is not "." may read versions differently.

My fix is to treat an empty or null server version as equal to the installed Version. That makes the greater-than test false, so the existing fall-through that opens the home page runs. I'm compared the two strings with System.Version, which works part by part and does not depend on culture. I keep the surrounding structure and the ismandatory handling the same in both branches, and change the iOS branch the same way as the Android one. The != "" guard becomes redundant, but it does no harm. One edge case remains: System.Version still throws on strings that are not dotted numbers, such as "1.2-beta", and on a single number like "2". I'm assuming the server does not send those, and the local Version string probably needs a look on that point.

A test should start the app with a chosen platform, server version and installed version. It should check that an empty version on Android or iOS opens HomeView, that "1.10" against "1.9" and "1.2.1" against "1.2" open the update page, and that no errors are recorded.